The recover-password view's code-behind imports three namespaces that declare nothing this file uses: the shared UserLoginService managers, the common client Services, and the app's own ViewModels. The build should stop depending on them, leaving the file's imports to what it actually uses.

The file in vCloud.Windows.Views.RecoverPassword imports Alsaren.vCloud.Common.Client.Shared.Managers.UserLoginService, Alsaren.vCloud.Common.Client.Services and vCloud.Windows.ViewModels, yet no type from any of them is referenced here. The recover-password page view model now sits in the shared Common.ViewModels.RecoverPassword namespace, which is already imported, so the local ViewModels import is no longer needed for it. A using for a namespace that no project declares breaks compilation outright, so these three lines have to go.

I comment them out with a short note instead of deleting them, so the intent stays visible to the next reader. The remaining imports (Utilities, the shared RecoverPassword view models, Managers, Properties) stay as they are. Still worth a look: whether other views carry the same dead imports. The check is simply that the file compiles and the window opens and closes as before.